In the ACL check, the line that rejects an untrusted or missing owner sets the evidence principal with a hand-written null check and ternary. It is noisy next to the surrounding one-liners. I want it simplified to the idiomatic form, with no change in behaviour: the same error code, principal and exception.

Today the owner check parses the SDDL into a RawSecurityDescriptor. If d.Owner is null or its Value is not in Trusted, it sets ErrorCode to "ACL_OWNER_UNTRUSTED" and fills e.Principal with d.Owner == null ? null : d.Owner.Value before throwing AclFailure. That ternary is exactly what the null-conditional operator expresses. Writing it as d.Owner?.Value keeps the assignment short and matches how a reader expects a nullable member access to look. I don't need any other restructuring. Splitting the null-owner case into its own error code would change the evidence that callers receive, and that is outside this cleanup.

Value on a SecurityIdentifier is a reference-typed string, so ?. yields a string or null, exactly as before. The compiler must support C# 6 or later, which the project probably already does. I don't expect other edits. Existing tests should still pass. A test should pin down both branches: a descriptor with no owner throws with a null Principal, and an untrusted owner throws with that SID string as the Principal.